The base command class in the details-page commands raises CanExecuteChanged on every CanExecute call, even when the value has not changed. This can cause needless re-evaluation and feedback loops in bound UI. The event should fire only when the executable state actually changes.

Right now CanExecute writes true through the private canExecute property on each call. That setter always stores the value and invokes CanExecuteChanged with null arguments, with no check for whether the value differs. A UI element that re-queries CanExecute when it hears the event can end up in a repeated cycle: query, event, query again. Listeners are also asked to re-evaluate for no reason. The doc comments describe this every-assignment behaviour.

The least invasive fix is a guard in the setter: if _canExecute already equals the incoming value, return early. Otherwise store the value and raise the event as before. I am choosing this over changing CanExecute itself, because it also covers any other assignments to the property. The first call still goes from false to true and fires once. I'll update both doc comments. A test should check that repeated CanExecute calls raise CanExecuteChanged only once.